After signing in, the Tagging Templates panel in the editor's main window stays empty. The team's tagging templates never load, so users can't see or pick the templates their team has. The panel should load the team's templates together with the other lists, at sign-in and on View > Refresh. A signed-in main-window test should confirm that a template title appears in the panel.

The panel view model fills its rows from the template repository's cache, but nothing calls a load after sign-in. The edits lists are filled when a RefreshEditsEvent is published, and the templates should follow that same event. The panel will take the TaggingViewModel, and on that event it will set IsLoading, await tagging.LoadTemplatesAsync(), then clear IsLoading. I prefer hooking the shared refresh event over having the sign-in code call the loader directly, because View > Refresh then reloads the templates with no extra wiring. The template row view model is also moving to Creator, Created and Updated, so any bindings to the old CreatedOn and ModifiedOn names probably need updating.

The test's fake backend answers commands by name. I'll make "GetByUserTeam" return a TaggingTemplateRef titled "Half court offense", then select TaggingTemplatesPanel in TopLeftBottomPanelGroup. The test should check three things: the title shows up in the window, IsLoading is false once loading settles, so a finished load doesn't leave the spinner stuck, and no errors are reported.